The control tests and the core Server Manager tests each carry their own copy of the same scaffolding. That scaffolding makes a temporary root folder, deletes it at dispose, finds the stubs/ProjectServer build to use as the runtime, builds and initializes a ServerProjectManager over data and licence folders under the root, and writes a minimal server project file. The two copies are identical and can drift apart whenever one is edited. There should be one shared piece of test setup for a Server Manager on a temporary folder, used by both test classes, with their behaviour unchanged.

Right now ServerManagerControlTests owns a root path of the temp folder plus "smcontrol-" and a GUID, and creates that directory in its constructor. Dispose deletes the root and swallows IOException. The class also has a static RuntimeStandInDirectory that walks up from AppContext.BaseDirectory until it finds Embedded.sln, then points at stubs/ProjectServer/bin/<configuration>/net10.0. CreateManager calls Create and Initialize on the manager, and CreateServerProject writes a .vw7 file with ProjectType Server and the given RaldeRenVersion. ServerManagerTests has the same code, word for word, with a "servermanager-" prefix. The duplication is the whole problem.

I'm moving all of it into a ServerManagerSite class in the Net.Tests.ServerManager namespace. It implements IDisposable, takes the prefix in its constructor, and exposes Root, CreateManager and CreateServerProject. I prefer composition over a shared base class. A base class would need a protected constructor and a virtual Dispose, and it would tie both test classes to one hierarchy even though the control tests also need their own nested types, such as RuntimeAnswer. The site is also easy to reuse in any later test class.

To keep the test bodies untouched, each class keeps thin private members. `root` becomes an expression-bodied property over site.Root. CreateManager and CreateServerProject forward to the site, and Dispose forwards to site.Dispose. Because the site is a field initializer, the directory is still created once per test instance, just as the constructor did before. The control tests file needs a using for Net.Tests.ServerManager. No new tests are needed. What must stay true is that the existing tests still pass, with each test getting its own fresh root that is removed afterwards and the runtime still resolved from the stub build.